When the broadcast platform accepts a connection but never answers, calls such as TurnOffBroadcast throw instead of reporting failure through their callback. A timed-out request should come back as an ordinary failure, so callers get the usual failure code and keep running.

The HTTP helpers in the net layer wrap their get and post requests in a catch that only handles HttpRequestException, logs it, and returns null. When the client's timeout fires, HttpClient probably raises a cancellation-style exception, not HttpRequestException. It then escapes the helper and the broadcast API never calls its callback with a failure. I'm widening those three catches to Exception. A null result already means failure to the callers, so every error path ends up there. Filtering on specific timeout types could miss others and gains nothing, since the handler only logs and returns null.

The test points ELVARA_SERVER at a loopback TcpListener on port 0 that accepts connections but never replies. It then expects TurnOffBroadcast to report -1 through the callback, which pins down that the failure code comes back rather than an exception. How long the test runs depends on the client's configured timeout, which still needs a look.